The spin wheel script uses confusing local variable names in two places. In the sector-building loop, the freshly instantiated sector is called `startRot` and its RectTransform `createdObj`. In `CalculateSpinSpeed`, the summed preceding degrees are `yE` and the final stop angle is `yAll`. These names say nothing about what they hold, and the doc comment and worked example in the comments repeat them. Anyone reading or tuning the spin math has to decode them first. Please rename them so the code and its comments read clearly. Behaviour must not change at all.

In the loop over `Pie`, the code instantiates `SectorPrefab` under `SectorHolder` and stores the result in `startRot`, which sounds like a rotation even though it is the spawned object. It then takes that object's RectTransform into `createdObj`, sets its local z Euler angle to `-current`, adds its gameObject to `SectorObjects`, and fills its Image using `s.degree / FULL_CIRCLE` and `s.color`. In `CalculateSpinSpeed`, `yE` adds up `Pie[i].degree` for every sector before `targetSector`. `yAll` adds a random offset inside the target sector to that sum. `yAll` then feeds the `actualSpeed` formula along with `totalSpinSpeed`, the whole circles, and the current z of `SpiningObject`.

None of this is broken. The problem is readability. The names `yE` and `yAll` are opaque, and it is unclear what they were meant to stand for. The summary comment and the "Total 1000 … yAll 100" example both lean on them. I'll use `sectorObject` and `sectorTransform` in the loop, and `degreesBefore` and `targetAngle` in the speed calculation, because those say what each value is.

I could also clean up other odd things nearby, such as the `SpiningObject` spelling, the spacing in `circles* FULL_CIRCLE`, or the stray space in the parameter list. I'm leaving them alone. `SpiningObject` is probably a serialized field or used elsewhere, and renaming it could break inspector references or other code. This change stays limited to locals, which keeps the risk at zero. The comments must change in step: the summary should say `degreesBefore` sums the degrees of the preceding sectors, and the example should use `targetAngle`, rewrapped to fit. The arithmetic and its numbers (remainder 280, distance 820) stay the same.

Every renamed identifier is local to its method, so no other code depends on them and no callers change. The only risk is missing an occurrence, which would fail to compile rather than misbehave. A test doesn't need to check anything new. At most it would confirm that `CalculateSpinSpeed` gives the same `actualSpeed` as before for a fixed random seed and a fixed starting z, and that sectors are laid out with the same angles and fill amounts.